When a venue report covers more bookings than fit on one page, "Brief Report - Landscape" must still list every booking exactly once across its pages, and every page must carry its "Page: N" footer. Today that multi-page case is not checked, so a booking could be dropped or a page could lose its footer without anyone noticing.

The existing tests around the venue reports probably use only a few bookings, so a report never spans more than one page. That leaves the pagination path of the brief landscape report unchecked. I plan to pin it down with a test that builds enough data to force a page break. It sets up one venue, Hillside Centre, with the Chapel area, a Prayer purpose and Ann Office. It then books forty consecutive days, each one followed by "new". After the run I count the rows in tbl_venue_booking_details instead of assuming forty, because the booking flow might reject or merge some entries.

The test looks at the report output line by line, keeping the lines that start with "PAGE ". It asserts three things. There is more than one page. The "|Prayer|" occurrences across those lines add up to the stored booking count, so no booking is missing or repeated at a page break. Every page line ends with "Page: N". If the report code fails this, I will fix the page-break handling so that it passes.